The shared driver code in the SCADA.Drive namespace should build and run without depending on the Siemens S7 driver type or on the unclear `aa` helper. Behaviour must stay the same: S7-1200 DTL values and strings still decode correctly, and registers are still grouped into listen packages by parent area and Extend value.

Right now the base driver tests `this is Siemens.S7Comm.S7_1200` in two places. The first is the DTL branch, which gathers bytes from twelve consecutive registers. The second is the string branch, where the register after the base holds the character count and that count replaces the computed one. Because of these type tests, general driver code is tied to one vendor's concrete class, which probably creates an unwanted reference between projects. The package builder groups registers with `ToLookup` on `aa<RegArea, object>`. It is unclear what `aa` is or whether it gives value equality, and correct grouping depends on that.

I will compare `GetType().Name` with "S7_1200" so the Siemens type no longer needs to be referenced here. This differs from `is` in two ways: a subclass of S7_1200 will not match, and any class named S7_1200 will. I need to check which drivers derive from it. For the grouping key I will use `Tuple<RegArea, object>`, which compares its items structurally, so registers with equal parent area and Extend end up in one package. Tests should cover an S7_1200 instance reading DTL and string values, a different driver taking the ordinary path, and two registers with the same parent area and Extend landing in one `ListenPackage`.